The week view crashes when an employee has no resource identifier with an empty Source: loading the week throws instead of showing nothing. Saving before any week has loaded can also fail. Such employees should get an empty week view, and saving with nothing loaded should do nothing.

The constructor takes the first identifier with an empty Source from the first employment's memberships that yields one, and leaves resourceId null when none exists. The week load then builds a seven-day ViewPeriod and calls BocifModel.Current.ResourceMemberships.Get with resourceId.ToString(), which throws on null. OnSave builds a ResourceMembership from resourceId and the loaded Days, so it can fail when nothing has loaded. I will make the async work return null when resourceId is null rather than skip DoAsyncWork altogether. That way OnResourceLoaded still runs and probably clears the display the same way it does for an empty result. I still need to check that it accepts a null membership. The day view has the same unguarded ToString call, so it gets the same guard and its comment changes to match.

In OnSave I will return early when Days is null. That covers a missing resourceId, since no week ever loads then, and it also covers a save made before the first load finishes. The constructor comment should say that no week is loaded in this case. A test should build an employee whose identifiers all have a non-empty Source, or who has no employments. It should check that loading the week does not throw and that saving does nothing.